In the admin list pages, the paging code names its two counters confusingly. In the links management page, the page count is called `totlenum` and the record total `totlenum2`, and the `Showpage` instance is `sb`. Sibling pages use other, equally unclear names. Readers can't tell which value is which when they pass them to `morepages`. The names should state their meaning and be consistent across pages, with no change in behaviour.

Right now the method takes `totalnum` from the query as the known total when it is non-zero. Otherwise it runs a count query through `FeiShareLibrary.DB.ExecuteScalar`. It stores the result in `totlenum2`, then computes the number of pages into `totlenum` by integer division plus one for any remainder. It then passes both to `morepages` for "Linksmanage.aspx". `totlenum` and `totlenum2` differ by only a digit, so it's easy to swap them at the call site. `sb` suggests a StringBuilder.

I'll rename them to `pagecount` and `total`, and `sb` to `sp`, matching what I'm doing in the Hotmanage, Termmanage and Dingyueemailmanage pages. It's a pure rename: the SQL, the arithmetic and the argument order to `morepages` stay the same. The only risk is a missed occurrence, which would fail to compile. A quick check is that the rendered pager text for a given page and total is identical before and after, both when `tl` is supplied and when the count query runs.